The local names in the asset-history repair routines are misleading. In the DevInfo-to-Event fixup, the command called `SelectDevInfo` actually selects every row of AssetHistory and is then reused to delete and re-insert rows. It has nothing specific to do with DevInfo, and it does more than select. The data readers are called `objrdr1` in more than one method, which says nothing about what they read. These names make a tool that rewrites stored history harder to review. Please give these locals names that match what they operate on, with no change in behaviour.

In `DevInfoToEventFixup`, a single `SqlCommand` is built with "Select * from AssetHistory" and stored in `SelectDevInfo`. Its reader, `objrdr1`, fills the `AssetMessages` DataTable and is then closed. The loop over the rows then sets `CommandText` on the same command object twice for each row it fixes. The first is a parameterised DELETE by `@historyid`. The second is an INSERT of HistoryID, UniqueID, ServerTimeStamp and the corrected message text. Earlier in the file, another method runs `SelectHistory`, loads its reader into a `Devices` DataTable, and that reader is also called `objrdr1`.

The trouble is only in the names. `SelectDevInfo` suggests a query filtered to DevInfo entries. In fact the query returns the whole AssetHistory table, and the object is the handle for every statement against that table in this method, including the destructive ones. Someone reading the delete-and-insert block sees "SelectDevInfo.ExecuteNonQuery()" and has to scroll up to learn that this is a write. `objrdr1` carries a numeric suffix that hints at sibling readers that do not exist. The same opaque name also appears in two methods.

I'll rename the command to `historyCommand`, since its one stable property is that it targets AssetHistory. I'll rename both readers to `historyReader`, since each reads a history query. I considered splitting the command into separate select, delete and insert objects with names that describe each action. That would change how parameters and the connection are handled, though, and the task is a rename only. Keeping a single reused command keeps the `Parameters.Clear()` sequencing exactly as it is. I also considered renaming `SelectHistory` for consistency, but it is probably declared and used outside the part I'm touching, so I'll leave it alone.

Every use has to change together. That means the declaration initialised to null, the assignment inside the first try block, the `ExecuteReader` call, and all of the `CommandText`, `Parameters.Clear`, `AddWithValue` and `ExecuteNonQuery` calls in both the delete and insert try blocks. In the earlier method, the reader's declaration and the `Devices.Load` call change as well. The two `historyReader` locals live in different methods, so they can't clash. I still need to check that neither method already declares a local called `historyCommand` or `historyReader` in an enclosing scope, because C# would reject that. The comment "load all messages in datatable" still fits and stays as it is.

No other files need to change, because these are all method locals. The string literals stay byte-for-byte the same: the SQL text and the parameter names `@historyid`, `@uniqueid`, `@timestamp` and `@message`. The catch blocks, the return of 0 on setup failure, the `repaired` counter and the console output are not touched.

For verification, the first requirement is a clean build, since any missed reference is a compile error rather than a silent fault. Beyond that, a test should show that the fixup behaves exactly as before. Run it against a copy of an AssetHistory table with a known mix of DevInfo and Event entries, then compare the rows afterwards and the returned `repaired` count with a run of the code before the rename. The loaded-count console lines for both methods should also match.